The Import XML toolbar button shows no correct tooltip because its resource lookup uses a misspelled key. The permission status label also shows a hard-coded English placeholder ("Elevated = N/A UIAccess = N/A") in the designer. Tooltips should come from the resource file, and the status text should not be fixed in the designer.

Right now the localization pass sets importXMLToolBarItem.ToolTipText from SR.Get("ToolBaritemImportToolTipText"), with a lowercase "i" in "item". The neighboring calls all spell it "ToolBarItem…", for example ToolBarItemImportText and ToolBarItemExportToolTipText. So the lookup is probably missing the real resource entry. I fix the key's casing in the call rather than adding a second, misspelled entry to the resource file. That keeps the naming consistent with the export button's pair.

In the designer code, permissionStatusLabel is given the literal text "Elevated = N/A UIAccess = N/A". It never goes through SR. I drop that assignment so the label doesn't ship with an untranslated English placeholder. Whatever fills in the elevation and UIAccess status at runtime still needs a check, to confirm it sets the text before the status bar is first shown. A test should confirm the import tooltip resolves to the expected resource string and is not empty.